In the income statement and balance sheet panels, the helper methods that work out a row's vertical pixel offset keep their running total in a local named Top. That is also the panel's own inherited position property, so readers and tools can easily confuse the two. I want the code to read unambiguously, with behaviour left exactly as it is.

Mt_GelirTablosu derives from Panel, so inside its methods the bare name Top normally means the control's own vertical position. ÇizgiKonumÖğren and YatayÖğren each declare a local int Top that hides it. ÇizgiKonumÖğren starts the local at 0 and adds 21 for each visible row (Göster[i] > 0) before Konum. YatayÖğren seeds it from TKutu.Top, then moves it by 21 per visible row, forward or backward depending on Ekle, until it reaches a visible row where Yr is 3, updates AktifHs and returns the value. The arithmetic works, but a line like "int Top = TKutu.Top" reads as if it touches the panel's position, and a later edit could easily mix up the local and the inherited property.

The simplest fix is a plain rename to YTop, which keeps the "vertical top" meaning without hiding the inherited member. Writing this.Top wherever the property is meant would also work, but it leaves the same name doing two jobs. Every use inside both methods has to change together, including the returns inside the switch cases, or any missed use will still compile but silently refer to the panel's own Top property. Mt_Bilanço has the same ÇizgiKonumÖğren pattern and gets the same rename so the two panels stay alike. There is no behaviour to test. A quick check is enough: the caret box still lands on the same rows when moving up and down.